The comments in the index-status settings view model still name statuses that no longer exist: None, Normal and Running. The enum the code actually compares against uses eStop, eComplete and eBuild. Anyone reading the summaries for the initial status, StatusText, ProgressText or the polling branch has to guess which real value each old name means. The comments should name the IndexStatus members the code checks, so that the documented behaviour matches the logic. A cryptically named local in the polling code should also read clearly. Behaviour must not change.

The view model keeps a nullable IndexStatus that starts at IndexStatus.eStop. It polls the indexer through app.RegisterChannel(typeof(TLIndexData)), and from the result it builds StatusText and ProgressText. The logic compares against eStop, eComplete and eBuild throughout. The comments describe the same cases as None, Normal and Running. Examples are "It starts as None", "Skipped while status is None", "Once the indexer reports Normal", and "Running adds a second line". Those names are probably left over from an older naming of the enum. They now mislead, because a reader searching the enum for None or Normal finds nothing.

I map each old name to the member its code checks. None becomes eStop, because the field initialiser and the GetValueOrDefault() != IndexStatus.eStop guard use eStop. Normal becomes eComplete, because the indexed-count pinning and the "100% (6,000 / 6,000)" branch both test eComplete. Running becomes eBuild, because that is the status whose second StatusText line lasts until the crawl finishes. I will check the eBuild mapping against the StatusText body before committing to it. I thought about writing the comments in neutral words like "stopped" or "complete" instead. Naming the enum members is better, though, because readers can then search for them and match each comment to its branch. The summary also keeps its worked example, "eBuild, crawled, 1,500 of 6,000 gives 25% (1,500 / 6,000)".

In the polling block, the local obj holds the channel proxy, and the nearby comment already calls it "a null proxy". Renaming it to proxy makes the null-or-empty-ToString check and the "as TLIndexData" cast read naturally. This matches similar renames of obj, pt and s elsewhere in the project. The rename is local to that block, so nothing outside it needs to change.

No runtime behaviour changes. The conditions and defaults stay as they are: the ?? IndexStatus.eStop fallback, the eComplete pinning of indexedcount to totalcount, and the Math.Max count in ProgressText. No test needs to change. Any existing test of ProgressText formatting or of the eComplete pinning should still pass as-is. A build will show whether the rename left any stale reference to obj.